There is no debug start for fighting the worldboss challenge with Jiao among the grunt's waves. Testing his defeat, and the tavern perk JStomp it should drop, means playing through a normal run. I want a ready-made debug combat start for that case, like the existing WbDuzi one.

The debug-start table already builds challenge variants from WbChallengeDebug(). The WbDuzi variant sets a name of the form HyDebugCombat_WbDuzi and assigns WbChallengeHero. I'll add a WbJiao entry the same way, named HyDebugCombat_WbJiao and pointing WbChallengeHero at WbJiaoHero. WbJiaoHero probably needs defining alongside WbDuziHero, if it isn't there yet, so I still need to check.

I also want the fight to reach Jiao quickly and reliably. So I'll cut the entry's WaveGroupPool down to just its first group, rather than leave the whole pool to chance. This assumes the base pool from WbChallengeDebug() has at least one group. It also assumes the first group is the one where Jiao appears, which I should confirm. Building a fresh WbChallengeDebug() per entry keeps WbDuzi's pool untouched.

A test should start HyDebugCombat_WbJiao, defeat Jiao, and assert that JStomp drops. Nearby tests also need care with randomness. One seeds Random before opening the shop so Axe_Hj is offered. Another counts only Jiong-type combat events, so other event types don't inflate the mutex groups.